The class that forwards the drawing control's events to managed handlers is hard to read and maintain. Each RaiseOn… method checks and invokes a delegate stored in a one-letter field (a, c, d, f, h, i, j and so on), so nothing in the code shows which field belongs to which event. Mistakes such as wiring a handler to the wrong event are easy to make and hard to spot in review. Each event's storage should be named after the event it serves. Raising events and attaching handlers must behave exactly as they do now.

Each internal RaiseOn… method in this class takes a sender and an event argument. It checks whether one delegate field is non-null and, if it is, invokes it with those arguments. The comment on the first method explains that the null check lets the call be skipped when no handler is attached. The pattern is sound. The problem is that the fields are called a, c, d, f, h, i, j, k, l, m, n, o, p, q and s. To see that RaiseOnViewKeyDown uses q or RaiseOnMouseDownOver uses s, you have to trace each field back to its declaration. The letters also skip b, e, g and r, and it is unclear what sits in those gaps.

I plan to give every backing field a name built from the event it serves plus an "Event" suffix. Click becomes ClickEventEvent, DblClick becomes DblClickEvent, and likewise MouseMoveEventEvent, GetProcInfoEvent, ViewMouseMoveEvent, AfterInitEvent, MouseDownOverEvent and the rest. The doubled "EventEvent" in some names looks odd. It follows from the public event names themselves, which probably already end in "Event" for the ones whose RaiseOn… method names end in "Event". Keeping the rule uniform is better than special-casing those names, because anyone reading a Raise method can then predict the field name.

I could also switch these methods to a null-conditional invoke or rename the RaiseOn… methods. I'm not doing either. The point is to make the existing code readable without changing what it does. Changing the invocation form or the internal API would make the change harder to verify and would reach the callers of the Raise methods, which are probably the event sink that receives the COM callbacks.

Renaming the field reads inside the Raise methods is only part of the work. The field declarations elsewhere in the file must change to match, along with any add/remove accessors or event declarations that combine delegates into them. If another file reaches these fields directly, it needs updating too, and I still need to check for that. I also have to confirm that none of the new names collides with an existing member. Names like ClickEvent or DblClickEvent could plausibly already be in use as public event names on the control. A clash there would either fail to compile or, worse, quietly bind to the wrong member. The skipped letters b, e, g and r are probably other members of the class, and they need a look to make sure nothing else depends on the old names.

The edge cases to keep intact are the existing ones. When nothing is subscribed, each Raise method must still do nothing rather than throw. When handlers are attached, the same sender and argument objects must reach them unchanged. With fifteen near-identical methods, the real risk is a copy-paste slip that points, say, RaiseOnViewMouseUp at the ViewMouseDown field. Each pairing has to be checked against the event its method name refers to.

A test should attach a distinct handler to every event and call each RaiseOn… method in turn. It should assert that exactly the matching handler fired, once, and received the original sender and argument instances. A second test should call every Raise method with no handlers attached and confirm none throws. That pins down both the null-skip behaviour and the one-to-one mapping between Raise methods and events.